The business-layer accessors in this file, such as GetAllCustomers, GetCustomerByID and GetCustomerDataBlock, put a repository result into a throwaway local and then return it on the next line. The wrappers should read as direct pass-throughs, consistent with the other business-layer classes, and callers must see no change in behaviour.

GetAllCustomers and GetCustomerByID each store the result of CustomerRepository.AllData or GetById in a local (dtCustomers, currentCust) and then return that local. GetCustomerDataBlock declares strDatablock up front, assigns it the concatenation of Firma, Straße, PLZ and Ort, and Land separated by newlines, and then returns it. None of these locals is read anywhere else, so they only add noise. I am making the same cleanup in the template, document, client and signature classes so the layer stays uniform. In GetCustomerDataBlock I keep currentCust, because the expression reads it several times.

This is purely a readability change. Evaluation order and arguments stay the same. If GetById returns null, GetCustomerDataBlock still throws on the member access, just as it does now. Existing tests, if there are any, should pass unchanged. The one thing worth checking is that the data block string still comes out with exactly the same separators.